When the user picks a different style, the timeline is laid out twice. Resetting the playback-time combo to -1 triggers one layout, and setting its index back triggers another. The style change should lay the timeline out only once, with no wasted work and no intermediate layout.

Today cmbbStyle_SelectionChanged handles a user-made style change by saving IndexOfNormalPlaybackCombo. It then sets that property to -1 and sets it back to the saved index, so the combo picks up the playback time for the style's kind. Each assignment probably reaches the timeline update through the view model. The -1 step then produces a pointless layout, probably with no valid playback time, before the real one. The view model already has AllowUpdateTimeline, so I can switch it off just around the -1 assignment and let the second assignment do the single layout.

I'd rather save and restore the current AllowUpdateTimeline value than force it to true afterwards. If a caller had already turned updates off, restoring keeps it off. The restore has to happen before the index is set again, or nothing would lay out. Restores that don't come from the user still skip this path. A test should check that one user style change produces exactly one timeline layout, using the correct playback time.